The backlog check that tells bulk senders such as the core log to hold back only counts queued events. A persisted outbox holding a lot of data in fewer events never counts as backlog. It should, without making the check slower, since every core log line asks it.

Today the getter reports a backlog when PendingCount reaches BacklogEvents or when the outbox's PauseUntilUtc is still in the future. PendingCount probably covers more than the in-memory queue, which I still need to check. Either way, event count alone misses an outbox filling up with large payloads. The core log asks this on every line, so I avoid anything that scans the outbox. Instead I read _memory.Count directly and take _outbox under _sync. Then I check the outbox's OccupiedBytes against a new byte threshold of 262144, alongside the pause time.

If _suspended is set, I treat the outbox as absent, so only memory counts. I call the outbox outside the lock so its counters never run while _sync is held. Tests should cover four cases: memory at exactly BacklogEvents counts as backlog, bytes at the threshold count as backlog, a pause in the future counts as backlog, and a suspended outbox is ignored even when it is full.